The generated Perl macros misbehave in three ways. Booleans come out as "True"/"False", and Perl treats both as true. Quoted path parts become string literals even where a bare name is expected. Multi-line comments using lone LF breaks leave later lines uncommented, so the script breaks. The generated Perl should run as intended.

GetBooleanValue currently returns System.Boolean.TrueString or FalseString. In Perl any non-empty string other than "0" is true, so a false value still acts as true. Returning "1" and "0" gives Perl real truth values. In the path-building loop, every quote-stripped part goes through GetSafeStringLiteral. My reading is that a quoted literal only fits where the part is the first one or follows "Item". Elsewhere it should be the plain stripped name. So I quote only when i is 0 or pathParts[i - 1] is "Item". That rule is inferred, and the calling code still needs a check.

The comment helper inserts "# " only after "\r\n", so text after a lone "\n" stays live code. Replacing on "\n" alone covers both kinds of break, and CRLF still becomes "\r\n# ". A trailing newline now leaves an empty "# " line, which does no harm. A lone "\r" is still not handled. Tests should cover false giving "0", a lone-LF comment, and quoted parts both after "Item" and elsewhere.